The search code has to move from Lucene.Net 3.x to Lucene.Net 4.8. The custom scoring classes that combine a query score with a value-source score still use the old 3.x API, so they no longer compile. Scoring needs to build and work on 4.8 again, with strict mode kept and the same custom score formula.

Right now BelvirioScoreProvider is built from an IndexReader, and BelvirioScoreQuery takes a ValueSourceQuery. Both come from Lucene.Net.Search.Function, and strict mode is turned on through SetStrict(true). In 4.8, CustomScoreQuery and CustomScoreProvider live in Lucene.Net.Queries, and FunctionQuery lives in Lucene.Net.Queries.Function. Providers are now built per segment from an AtomicReaderContext, and strictness is set through the IsStrict property.

I'll do the smallest port I can. I'll switch the usings, make the provider constructor and the GetCustomScoreProvider override take an AtomicReaderContext, and accept a FunctionQuery. I'll leave the CustomScore body alone. Because the provider is now built per segment, any use of the doc id inside CustomScore should probably be checked, since it is now segment-relative. Callers that build the value-source query also have to construct a FunctionQuery instead, and that probably needs a look wherever the query is assembled. A test should check that search results still rank the same with strict scoring on.